The device code still reports status with the error code names None and OutOfCommunication. These no longer match the error code type the rest of the fiscal device code uses, so the code is out of step with that type. A healthy device should report the plain success code. An unreachable device, or one whose check fails, should report a communication error. The error-occurred and error-cleared events should carry that same code.

Today the state getter returns a StateInfo with TorvoZoErrorCode.None when the device answers. It returns OutOfCommunication in two cases: when the check returns false, and when it throws and the catch block handles it. FireErrorOccurredEvent and FireErrorClearedEvent also build their event args with OutOfCommunication. The cause is probably that this code now resolves TorvoZoErrorCode through the TorvoZo.FiscalDevices namespace rather than TorvoZo.FiscalDeviceInterface. That type names the same ideas Ok and CommunicationError, so the old member names no longer fit.

I could keep the old interface import or add alias members, but that leaves two vocabularies for one concept. So I map each case directly instead: success becomes Ok, and both failure paths become CommunicationError. The success flag and the empty message stay the same, and the fire methods keep their message text and flags. I still need to search the project for other uses of None or OutOfCommunication on this enum, since they would break the same way. A test should pin that a responsive device gives Ok. It should also pin that a false result and a thrown exception both give CommunicationError, and that both fired events carry CommunicationError.